The example host can only click UI objects. It cannot hold a button down and let it go later. Because of that, the fire button that stays pressed on the HUD and the hangar arrow buttons, which move the camera while held, cannot be driven from the command line the way a player uses them. Command-line events should be able to press an object and later release it, using the same event form as clicks. When the helicopter is absent but the hangar camera exists, the status line should report the hangar camera's x position instead of just "no helicopter", so a hangar run shows what is happening.

Right now the event dispatcher in Program handles key, keyup, axis, click and scene. Of these, only click reaches a UI object, through StandIn.Click on GameObject.Find of the name. The pointer forwarder is gaining down and up handlers. The gun button now fires on ButtDown and stops on buttUP, and the hangar arrows send gotDX/gotSXButtonDown on press and gotStopButtonDown on release. A host that can only click would never start the held behaviour. If the gun forwarder listens for ButtDown, a click would probably not even fire it. So I am adding "press" and "release" cases that call StandIn.Press and StandIn.Release on the found object, in the same shape as click. I am updating the header comment too, since it is the only usage documentation. I use StandIn rather than sending the messages directly, so that the host goes through the real forwarders the way the tests now do.

Status() currently returns "no helicopter" whenever no object carries the Player tag. That is true in the hangar but says nothing useful there. I look up HangarCamera and, when the helicopter is null and the camera exists, format "hangar camera x {0:F2}" from its transform position. The helicopter branch keeps priority and stays unchanged, and "no helicopter" remains the fallback when neither object exists. Find returns null for a missing name, so a press or release on a mistyped object passes null to StandIn. How StandIn handles null still needs a look.

A test should pin these things down. A scene:Hangar run followed by press/release of ButtonDX should show the camera x change and then hold. A press of Button_ShootBullet_OnHUD should drain bullets until its release.